The doc comments on CPLMEnumerator point readers at CChangeManagement partial files by number, such as "CChangeManagement.17.cs" and "CChangeManagement.3". The numbers say nothing about what the code does, and they no longer match the file names. The comments should name the right files and methods so that readers can find the code that uses these constants.

The class summary on CPLMEnumerator says its names and numbers are read by CChangeManagement.17.cs. The Request_Status remarks say CChangeManagement.3 reads status 0 (Open) as a request that is neither submitted nor rejected. Those partial files now go by the method they hold. Number 17 is ValidateApproveCR and number 3 is ValidateUpdateCR, so both references need the new names. I am keeping the comment text and only swapping the identifiers. The Request_Status explanation stays as it is, because no logic changes here.

The same renaming reaches many other constant holders, including ECN, DocumentParent, CR_MST, ChMessages, the DCR workflow-code note and the Core enum. Those are edited separately, so this file only needs its own two references changed. No test can pin this down because only comments change. I should still probably search the project for any remaining "CChangeManagement.<number>" text so that no old references are left behind.